In the booking-template pickers, pressing New closes the dialog as confirmed, and the dialog service then returns the fresh, unsaved entry as if the user had picked a stored payee or QR payment address. Callers cannot tell the two apart and may act on an entry that is not in the list. New should yield nothing, the same as Cancel.

Both picker methods in WpfControllingDialogService now return viewModel.SelectedItem whenever ShowDialog() reports true. The class summary says that Confirm and New both close with DialogResult true. New probably creates a fresh entry, sets it as SelectedItem and closes, so the service hands that entry back as a selection. It is not one of the items passed in, so callers treat an unsaved object as a stored payee or QR payment address.

I could try to tell New from Confirm by how the dialog closed, but both end with DialogResult true and the close path for New is set elsewhere. A simpler check is whether the selected item is actually in viewModel.ItemsSource. That follows from the meaning of the result: only an element of the offered list counts as a pick. I add the check to both methods and reword the summary so New is described as returning null, like Cancel. This assumes the fresh entry is never added to ItemsSource; if New ever inserted it, the check would no longer catch it, so that is worth confirming. Contains relies on equality, so the types' Equals needs a look. Tests should pin down three cases: Confirm on a listed item returns that item, while New and Cancel both return null.